The drag-and-drop handlers for clip art in the editing UI are hard to read because of repeated, redundant casts. Every use of the preview view casts it to PreviewViewModel twice in a row, which adds layers of parentheses to each call site. A related dependency property getter casts its object result to object. None of this changes behaviour, but it clutters the code, slows review and invites copy-paste mistakes. The handlers should read cleanly, with each cast appearing once, and they should keep behaving exactly as they do today.

Right now the drag-enter, drag-over and drop handlers all reach the preview through the expression `((EditingViewSolution.PreivewView as PreviewViewModel) as PreviewViewModel)`. The inner `as` already yields a PreviewViewModel reference or null. The outer `as` to the same type does nothing: it passes through whatever the inner one produced. So CleanAdornCache, DrawAdornRectForClipArt, CreateNewClipArtItem, ImportFile and the `_playbackPanel` lookup all go through a double conversion that has no effect. The `_playbackPanel` case is the worst of them, with four levels of parentheses before `.SamplePlayer`.

This probably came from copy-paste that was never tidied up. My fix is to drop the outer `as` and keep the single `(EditingViewSolution.PreivewView as PreviewViewModel)`. I could go further and pull the cast into a local or a helper property, since the same expression appears in several handlers. That would be cleaner still, but it would change how often PreivewView is read and would add a new member. For now I want each call site to stay the same in meaning. The misspelled `PreivewView` name stays as it is, because renaming it would reach into other files.

On edge cases: if PreivewView is not a PreviewViewModel, the single `as` gives null and the member access throws NullReferenceException. That is exactly what the double cast does today, so behaviour is unchanged. The `_playbackPanel as PlaybackPanel` and `SamplePlayer as IInputElement` casts are different conversions, not redundant ones, so they stay. The guards around these calls also stay untouched: the `pathList != null && File.Exists(pathList[0])` checks, the bounds test against `parentGrid.ActualWidth`/`ActualHeight`, and the History.Start/Commit pair around CreateNewClipArtItem.

In the same spirit, the `Data` dependency property getter does `(object)GetValue(DataProperty)`. GetValue already returns object, so that cast goes too, and the property still returns the raw value. I should also search the rest of the project for the same doubled `as PreviewViewModel` pattern, since it probably appears elsewhere.

The outcome should compile to equivalent behaviour, so no new test is strictly needed. Still, a drag-drop test should confirm four things: dragging a valid clip-art path list over the player calls DrawAdornRectForClipArt at the pointer position; a drop inside the player bounds creates one clip-art item inside one history entry; a drop outside the bounds only clears the adorn cache; and importing a file still goes through ImportFile.